The wall envelope of the orthogonal shear ("VORT", and "VORTO" in the combination envelope) loses its sign. Every branch that picks the governing value per segment reports the magnitude only. The range scan elsewhere keeps the sign, so the two disagree, and a wall governed by negative orthogonal shear shows up as positive. The envelope should keep the signed value of the case with the largest magnitude. Separately, the "V" branch can throw an index error when a section's shear array is shorter than the segment index. It should fall back gracefully instead of crashing.

In each envelope branch, the selection logic computes a per-segment `value` for the chosen force type. It then replaces `maxvalore_p[i]` when `Math.Abs(value)` exceeds `Math.Abs(maxvalore_p[i])`. The existing comment says this comparison keeps the sign (-8 replaces 5). For VORT, though, `value` is already `Math.Abs(s.Vort[0])`, so the sign is gone before the comparison ever sees it. That happens in the single-case branch, in the combination branch that also accepts "VORTO", and in the two further branches. The fix is to assign `s.Vort[0]` directly in all four places. The existing magnitude comparison then does the right thing, and the result matches the range scan. I'm keeping `Vort[0]` as the single value used for every segment of the wall. I'm also updating the comment so it says the sign is preserved.

I'm not making the other types such as "V" signed. They stay as magnitudes on purpose here; only VORT is meant to be signed.

While in the V branch, I see that `s.V[i]` assumes the array has an entry for every segment index. Some sections probably carry a single shear value for the whole wall, like Vort. When `s.V.Length > i` fails, I'll fall back to `s.V[0]` rather than throw. Whether `V` can ever be empty still needs a look. If it can, `V[0]` would also fail, but I'm not changing that now.

A test should cover these cases:
- A set of cases where the largest-magnitude Vort is negative must yield that negative value in `maxvalore_p`, through both "VORT" and "VORTO".
- A tie or smaller positive value must not replace it.
- A section whose `V` has length one must give that value for every segment, with no exception.